The example program prints section headers with hard-coded numbers, such as "== 1. Gates show received multipliers" and "== 8. Take, 9. the Take state". The numbering is awkward. Some headers pack two numbers into one line. The count also runs across two separate scenes, Plinko and Tower. Any reordering, insertion or removal of a section means renumbering every header after it by hand. I want the headers to be plain descriptive titles with no numbers, and two-number headers merged into a single readable title, so the output stays coherent as the examples change.

Every section header printed by the example is a Console.WriteLine call with a literal string. Each starts with "==", then an ordinal and a title. In the Plinko part the numbers run from 1 to 7. The Tower method continues with 8 and 10, and a combined "8. Take, 9. the Take state". So the numbering is global across both scene methods, even though each method builds its own scene and could run on its own.

The numbers carry no information the reader needs. The output already separates sections with the "==" prefix, and the titles describe what happens. The numbers are a maintenance cost. They look like they were carried over from some list of scenarios. The combined headers ("4. Bonus ball, 5. the wheel" and "8. Take, 9. the Take state") show that the code sections never matched the numbered items one to one. Adding a scenario in the middle of Plinko would mean touching every later header, including those in Tower.

I considered deriving the numbers from a counter incremented by a small helper. That keeps the ordinals correct automatically. But it adds machinery to an example file, and it still leaves the merged headers awkward. It also ties the Tower output's numbering to whether Plinko ran first. Dropping the numbers is simpler and matches how the headers are already used.

For the merged headers I want natural phrasing rather than a comma-separated pair. "Bonus ball and the wheel" and "Take and the Take state" read as one section. The others just lose the "N. " prefix and keep their wording exactly: "Gates show received multipliers", "Win balls", "Lose ball", "Free games", "Leaving to the lobby, pause", "A Take of a bet that the server no longer holds". The "==" prefix stays, so anything that visually scans for section breaks still works.

Nothing else in the file has to change. The scene setup, drops, runs and prints of gates, events, balances and states are untouched. Only the header literals differ. Something outside this file might compare the console output, such as a golden output file or documentation quoting the headers. That still needs a look, because those expected strings would have to be updated to the new titles.

If there is an output check, it should pin down that each section header appears once, in order, with the "== " prefix and the new unnumbered text. It should also confirm the rest of the printed lines (gate texts, paths, events, P1Balance values, FSM state names) are byte-for-byte unchanged. That confirms this is purely a cosmetic change to labels.